Host facility placement can report the interior entrance anchors as ready before the dungeon floor has been generated, or when no entrance anchors have been found. Placers waiting on this readiness should only proceed once the floor exists and real, validated entrance positions are available.

The readiness getter builds a HostFacilityPlacementReadiness from three flags. The first two come from RoundManager.Instance: whether the dungeon has completed generating, and whether it has finished generating for all players. The third is InteriorAnchorService.AreEntranceAnchorsValidated, read on its own. The anchors are looked up and checked against the navmesh only once the floor exists. So that flag alone can say "validated" before generation, or when the lookup found no entrances at all. A placer would then act on anchors that do not exist yet or are missing.

I will compute the generated flag once and reuse it. The third argument becomes true only when the floor is generated, GetInteriorEntrancePositions() returns at least one position, and the anchors are validated. Because the && short-circuits, the position lookup is never called before generation. I'm relying on no placer asking for anchors before it waits on this readiness; that still needs a look.

A test should check three cases. The anchor flag is false before dungeonCompletedGenerating, and false when there are zero entrance positions. It is true only when the floor is generated, positions are non-empty, and validation holds.